When the document viewer form sets up its viewer and file watching, it always replaces the file system watcher. Any watcher that already exists and is configured is dropped, so its settings are lost and the old one is left running and undisposed. An existing watcher should be kept and reused.

The setup code hooks the annotation events on _anv_viewer. It then assigns a brand new FileSystemWatcher to _watcher and subscribes _watcher_Changed, _watcher_Deleted and _watcher_Created. If _watcher was already set, for example by a constructor overload, by an earlier pass through this setup, or by other code that fills in Path and filters first, that instance is overwritten. Whatever it was watching stops reaching the form's handlers, and it is never disposed. The smallest fix is to create the watcher only when _watcher is null. I prefer this to disposing and recreating it, because recreating would throw away configuration that other code set on purpose.

The handler subscriptions still run unconditionally. If this setup can run twice on the same instance, each event would then fire its handler twice. I need to check the call sites and guard that too if it can happen. I also want to confirm that the code assigning _watcher elsewhere runs before this point. A test should give the form a pre-configured watcher, run the setup, and assert that the same instance is kept with its Path intact. A second test should check that a null _watcher still gets a new one with all three handlers attached.